Document screens need a combo box listing the payment methods (the forms of payment), with a given one preselected. Today there is no shared way to fill it. Callers should get the list, with the requested method chosen, or the first method when that one is not present.

This UI class already has small Fill helpers that populate an UltraComboEditor, such as the one that delegates to Ciselniky.Ciselnik.FillList(31, …). What is missing is one that lists payment forms. I read them from DOKLADY_CIS_FormyUhrady (ID, FormaUhrady), ordered by ID. I reuse the existing Naplnit helper with a SqlCommand on Database.Connection and pass IDSelected. I don't hand-roll a reader loop the way the internal-document-type filler does, because Naplnit already handles clearing, filling and selecting. I pass False for its last flag, which probably means no empty item. I still need to check what that flag means.

The signature takes Typ, IDPartner and Text so that callers can pass context. For now these don't filter anything, and all forms come back. For the edge case, if IDSelected is not in the list, SelectedItem stays Nothing and I fall back to index 0, but only when there are items. An empty table leaves the combo empty without throwing. A test should pin down that a valid ID gets selected, that an unknown ID gives the first item, and that an empty table raises no error.